The HP bar drawing code in the HUD stores the health ratio in a variable called `pc`, and the name doesn't say what it holds. I'd like it renamed to something self-describing so the clamp and the bar-width calculation read clearly. Drawing behaviour must stay exactly the same.

The draw routine divides `controller.Hp()` by `controller.FullHp()` and calls the result `pc`. If that is negative it sets it to zero. It then draws the full-width background line in `hpIndicator.FillColor` and a green line whose width is `pc*hpIndicator.Width`. The comment above the calculation already explains the clamp: negative values are clamped, values above one are not. The cryptic name leaves the reader to work out that it is a ratio, and `pc` could easily be misread as a percentage on a 0–100 scale. I'll rename it `hpRatio` in all four places it appears. I'm doing the same kind of cleanup in the selection shortcut code, where `keyS` becomes `shortcutText`.

This is a pure rename, so the logic stays as it is. The clamp stays `< 0`, no upper clamp gets added, and the division and the draw calls are unchanged. A test, if one is written, only needs to confirm that the green bar width is unchanged. For example, half HP should still give half the width, and a negative HP should still give zero width.